The LateUpdate of the Potty script is hard to read. It declares single-use temporaries (at, k, af, ai) just to nudge a coordinate or hold a constant, and it compares instcam to a local true. It also declares a few locals that are never used. Behaviour is fine, but the clutter makes it hard to see what the teleport-and-jump sequence actually does. It should read cleanly and behave exactly the same.

Right now LateUpdate copies the transform position into l. It computes a separate float k as the position's y minus 0.78, assigns it to l.y, and writes l back. At the end of the teleport block, inside it, it does the same thing again with plus 0.78. Inside the block, ai holds the player's y plus 1 before it goes into aj. af holds -100000000 before it goes into ag.x to push M.point far off. The condition compares instcam against a local bool at that is always true. None of these temporaries is read anywhere else in the lines I'm changing, so each one can fold into its use site.

Offsetting y in place on the copied Vector3 gives the same value as reading transform.position.y separately, because l is copied from the same position just before. The same holds for aj and M.player.position. I keep the copy-modify-assign pattern rather than writing to transform.position.y directly, because Vector3 is a struct and that assignment won't compile. Since instcam is compared with a true constant, testing it directly is equivalent. The unused a (and probably others) I'll check for other uses before dropping. The -100000000 literal is an int converting to float either way, so there is no precision difference.

A check should confirm that the object's y is still lowered by 0.78 before the distance test and restored afterward. It should also confirm that the player lands at goal.position raised by 1, and that the camera snap still triggers only when instcam is set.